Across the codebase, source files carry `using` directives for namespaces they no longer reference. This clutters headers, triggers compiler and IDE warnings, and creates false dependencies between modules. The unused imports should be dropped, with the build and behaviour left exactly as they are.

This file belongs to `RalnoRa.Entities.AirMenu`. Its header imports a long run of sibling entity namespaces: DigitalSignature, CovenantsSealingAgreement, CrmRelationship, Dimension, Work, EDI, Taxes, Events, Sync and Staff. As far as I can tell, none of the types in those namespaces are used in the body, so they are leftovers. The remaining directives are AddressFormat, the System ones, Utils, XDClient.Request, Composition and Business. I will keep those, since the file presumably still uses them. Many other files have the same kind of stray imports, so I am treating this as one sweep over the projects rather than fixing a single file.

I will trim only what the compiler or IDE flags as unnecessary. I am not reorganising or sorting the usings, which keeps each file's change small. The one edge case is extension methods: a namespace can look unused when it only supplies extension methods, so I still need to confirm each removal against the analyser. There is no runtime change to test. The check is that the whole solution still compiles without new errors.